The data storage manager loses track of a storage that was registered under an id different from its ToString. When that happens, the storage's change notifications are silently dropped, so it never gets marked dirty or reported as changed. Removing it by id or by instance also does nothing, so it stays registered and its pending changes are neither saved nor discarded. Separately, disposing the manager leaves it subscribed to every storage's change event. Storages should be tracked, reported and removable by instance, whatever id they were added under, and disposal should fully unhook the manager.

Right now the manager keys storageStateMap by the id passed to Add, but several paths look entries up with dataStorage.ToString(). Remove(IFullDataStorage) builds its key that way, and the id-based Remove forwards to it with the stored storage. The change handler OnDataModelChanged also does a TryGetValue on ToString. The existing comments already admit this only works when id and ToString agree. For a storage added as "progress" whose ToString is something else, changes are dropped without raising the event, and removal quietly fails.

I'll find entries by reference instead, scanning storageStateMap.Values for the state whose storage is the given instance. Once found, I delete it by its own id. I considered making callers always pass ToString as the id, but Add takes an explicit id on purpose, so the lookup is what should change. A linear scan is fine because the map holds only a handful of storages. The id-based Remove can keep delegating, since the reference lookup now finds the right entry and the ToString comment there can go. In Dispose, before clearing the map, I'll unsubscribe OnDataModelChanged from each storage. Otherwise a storage that outlives the manager keeps calling into it.

The adder/remover helper probably also needs attention. It removes by ToString on dispose even when it didn't add the storage itself, so it should only remove what it added. A test should add a second storage under an id unlike its ToString and change it. It should then check that a pause/resume persists that change, and that Remove by id persists pending changes when persistOnRemoval is on and leaves Contains false.